When an AI motorbike dies and its sub-object tilts back to upright, the "finished" check can fail to fire when the tilt lands just below 360 degrees. The bike then stays stuck in the restore phase. The restore should reliably end once the bike is level.

In the m_nTick == 1 phase, the code tests m_SubObj's localEulerAngles.z against a window of 0 ± 0.01. Unity reports Euler angles in the range 0 to 360. When the bike approaches upright from the negative side, the angle reads as something like 359.99 and never falls inside that window, so m_nTick never reaches 2. The else branch adds a second problem: it damps from world eulerAngles.z but writes the result into localEulerAngles. If the parent is rotated, the value read and the value written are in different frames, and the damping can settle off zero.

I'm measuring the wrap-aware distance to zero with Mathf.DeltaAngle and comparing its absolute value to 0.01. I prefer this to adding a second range check near 360. I also read localEulerAngles for SmoothDampAngle so it uses the same frame it writes to. The player bike state has the identical check and the same frame mismatch, so I'm fixing it the same way. A test should start the tilt at small negative and small positive angles and confirm m_nTick advances to 2.